When an image download fails or times out before its destination file has been opened for writing, the error handlers still delete the path. This can remove a file the failed attempt never wrote. A failed download should clean up only a file that it actually created.

Today the download method works out `path`, sometimes as `url.fullfilename + ".origin.jpg"`. It then sends the HTTP request, and only later opens a `FileStream` with `FileMode.Create` to write the body. The `TaskCanceledException`-style timeout handler and the general `catch (Exception e)` both call `File.Delete(path)` without any condition. If the request fails or times out before the stream is opened, the code deletes whatever already sits at `path`. That might be a good copy from an earlier run. At best the delete is a pointless operation on a missing file.

I plan to track whether this attempt created the file. I'll declare a local flag before the `try` and set it right after the `FileStream` constructor succeeds. Both handlers will delete only when the flag is set. I prefer this to checking `File.Exists`, because that check can't tell our partial file from an older one. A test should fail the request before any body is read and assert that a file already at the path survives. It should also fail mid-read and assert that the partial file is removed.